When a wheel set that was resized earlier is installed again from the shop with voltarPotencia set to 1, the engine torque goes back to the stock value. The rim-size cost is lost, even though the set keeps its size. Reinstalling the stock wheels when they were never resized leaves the colliders at the radius of the set they replace. Recolouring rodas8 also skips one material slot that the restore path paints. Reinstalling a set should charge its resize cost again, and the stock wheels should come back at stock radius. A colour change should paint the same slots that a restore paints.

Each HabilitarRodas RPC (Originais, 1, 5, 8, BB, 9, BBCH) calls PotenciaOriginal when voltarPotencia is 1. That puts torque back to the Start value. Each set also keeps its own scale-points counter, such as rodasOriginaisScalePoints or rodas5ScalePoints, and each resize step goes through DiminuirPotencia or AumentarPotencia. Reinstalling a set returns its colliders to that set's size, but the torque goes to stock. The car ends up with resized rims and no torque cost for them, which is inconsistent. With 0, the current torque is kept, and SairRodasMostruario relies on that, so that path must not change.

The simplest fix uses what already exists. After PotenciaOriginal, I replay the set's own steps: one DiminuirPotencia for each positive step, and one AumentarPotencia for each negative step. I could store a torque delta per set or compute 15 times the steps directly. Replaying the same helpers keeps the amount tied to what a live resize charges, and the intended cost is 15 per step, probably what those helpers apply. Two loops, one counting up to a positive value and one counting down to a negative value, cover both signs without a branch. Zero steps runs neither loop. I keep all of this inside the voltarPotencia == 1 block, so path 0 is untouched.

HabilitarRodasOriginais has a separate problem. The other sets write radiusOriginal to all four colliders before applying their own resized radius. The stock-wheel RPC only writes rodasOriginaisRadius when it is nonzero, and the existing comment admits that otherwise the colliders keep whatever radius they have. So going from a resized set 5 back to unresized stock wheels leaves set 5's radius in place. I'll add the same four stock-radius assignments ahead of the existing conditional, so it matches the others.

Two small fixes come along. The comment in the resize routine says every WheelAlignment transform under todasAsRodas is scaled whether or not its set is visible. GetComponentsInChildren without the inactive flag returns only active children, so hidden sets keep their own size, and the comment should say that. The colour-change routine also fills materiaisRoda slots 0, 1, 3, 4 and 5, probably in the rodas8 branch. The note near the restore path says the restore paints 0 to 5 on rodas8. I'll add slot 2 so both match, and drop that note since it no longer describes a difference. The rodas8 renderers already have at least six materials, since slot 5 is written, so slot 2 cannot throw.

The edge cases are sign and reuse. A set shrunk below zero steps must gain torque back, not lose it. A set installed many times must be charged only once each time, and that holds because PotenciaOriginal resets the torque first. The mostruario preview and exit still pass 0, so they keep the current torque and are not charged twice.

The tests should check that the shop loop now expects 200 minus 15 times the installed set's steps, counting the step taken on the previous set before switching. After HabilitarRodasOriginais 1, the stock set should be back at 0.3 radius. After HabilitarRodas5 1, set 5, which was resized downward, should again give 230 torque. That pins down the negative-step branch.